When the recruit view (视图_武将招募) is at a countdown of 0, it asks the server for the recruit info (animal_招募_基本信息) once a second. That polling should end when the view is destroyed. Requests from a view that no longer exists only add traffic and can touch destroyed objects.

While its countdown sits at 0, the view sends OperationEvent:animal_招募_基本信息 each second to refresh itself, and that is still wanted. The trouble is that the repeating request is probably driven by a timer or callback that is not tied to the view's lifetime. Destroying the GameObject does not cancel it, so the view keeps asking with nobody left to use the answer. I still need to confirm what schedules the request. The fix is to stop the repeat when the view goes away, from its destroy hook or by tying the schedule to the component. A null check inside each tick would leave the schedule running and only mask the problem.

The existing recruit test closes the view with CloseButton. After that it can push info with a countdown of 0 and destroy 视图_武将招募.Instance.gameObject. Unity destroys at the end of the frame, so I let two frames pass before counting the requests already sent. Any request made before the destroy takes effect is then already in the count. After 120 more frames the count must be the same. That pins down that the polling stops when the view is destroyed.